The player controller and its related player scripts are hard to read because of vague local names. There is "tmp" for the movable block found by a raycast, "a" for an angle, "dot" for a value that is really an angle from Vector3.Angle, and "vector" and "forward" for things that are a previous trajectory point and a movement vector. There are also throwaway temporaries that only feed one condition or return. I want these spots to read clearly, with names that say what each value means. Gameplay must not change at all: strafing, push/pull, stop-strafe checks, rock collisions and trajectory prediction should all behave as they do now.

In the strafe-detection loop, the controller fetches a MovableBlockController from the raycast hit into a local called "tmp". It triggers a strafe when there is no block, or when there is one and interact is held. The same "tmp" pattern appears again where a forward raycast swaps into a new strafe on a block. In CheckIsTryingToStopStrafing the angle between the movement vector and the negated wall normal is stored as "a". That is confusing, because the acceleration getter also uses "a", for an acceleration value. I'll rename the block locals to "movable" and the angle to "angle". The conditions, and the arguments passed to TriggerStrafe, stay exactly the same.

Two temporaries add nothing. The "isStrafing" bool is read once and can be inlined as IsStrafing && !IsPushPull. In the PUSHPULL case, "blockAcceleration" is assigned to "a" and then returned. Writing "return a = ..." with the same ternary keeps the side effect on "a" and the returned value. I need to confirm that "a" is the variable the rest of that method reads, so collapsing the temporary doesn't lose the assignment. I considered leaving the temporary in place for readability. But the trajectory code already uses "return m_HitPosition = ...", so this form matches the existing style.

The same clean-up goes through the other player scripts. In the direction helpers, "dot" holds Vector3.Angle output that is compared against 45 and 135 degrees, so I'll call it "angle". In GetDirection and GetLocalDirection, "forward" is really the movement vector, so it becomes "movement". The trajectory loop's "vector" is the previous sample point, so it becomes "previousposition". The rock's collision guard can inline its "shouldReturn" bool.

No behaviour should change, because each edit is a rename or an inline of a single-use local. If there are tests, they should pin down a few things: a strafe starts against a plain wall, but against a movable block only while interact is active; the stop-strafe trigger fires at the same angle threshold; push/pull acceleration still switches on m_MovingBlock. A compile check alone catches most mistakes, for example a missed rename.